Cloning a Canadian tendon material does not give a fully independent copy. The clone shares the cached relaxation tables for modes other than the current one with the original, and it does not carry over the relaxation class. Editing the copy's relaxation data, or switching its relaxation mode, can change the original. Clones should be deep, self-contained copies.

Today the Clone method copies tmpRelaxationTable by building a new Dictionary from the old one. The dictionary is new, but every table in it is still the original's object. The entry for the current RelaxationTableType is then swapped for clone.relaxationTable. Every other entry, including the by-table variant, stays shared with the source. So if the clone switches modes and edits that cached table, the original changes too. The clone also never gets relaxationClass, so it probably falls back to a default and the relaxation results can differ from the source.

I'll copy relaxationClass next to the other simple fields. Then I'll rebuild the cache entry by entry, cloning each value through ICloneable. There is one exception: when a cached value is the same object as relaxationTableByTable, I'll reuse clone.relaxationTableByTable. That keeps one instance, where a second clone would make two copies that drift apart. The existing remove-and-add of the current mode's entry stays as it is.

A test should clone the material and check that every cache value is a different object from the original's, and that the by-table entry is the same object as clone.relaxationTableByTable. It should also check that relaxationClass matches and that editing the clone leaves the original unchanged.